The update check in the demo parser GUI leaves the HTTP response and the XML text reader open after it runs. On repeated checks this can exhaust connections or hold resources needlessly. Both should be released once they are no longer needed, with the check behaving as before.

The update check creates an HttpWebRequest, calls GetResponse, and returns early if the status is not OK or if an exception is thrown. The response is never disposed, so its underlying connection stays open until finalization, and with the per-host connection limit later requests can stall. Further down, a textReader feeds the XmlDocument d, and it is never closed either. I wrap the GetResponse call in a using block around the existing status check, so the response is disposed both on the early return and on normal fall-through. The response variable is only used for that check here, so disposing it right away should be fine, but I still need to look at whether anything later in the method reads from response.

For the reader, I close textReader right after the load try/catch and before walking the "Decoder" nodes. A finally or a using would be stricter, but the load's exception is already caught, so control does reach the close either way. If the reader itself failed to open, it could be null there, and that still needs checking. A test should confirm that repeated update checks do not hang and that the Decoder nodes are still parsed.